The star sphere barely moves as the time of day changes: from early morning to noon it looks almost the same. It should visibly turn with the hour, by tens of degrees over that span, so the night sky tracks the passage of time.

In StarfieldBehaviour the scene rotation is built from two Quaternion.AngleAxis calls. One tilts by relDayTime * (mInclination + 90) about Vector3.left, and the other turns by relDayTime * mInclination about Vector3.up. Both angles are then multiplied by Mathf.Deg2Rad. Unity's AngleAxis takes degrees, so this shrinks each angle by a factor of about 57, and the sphere hardly turns. The fix is to drop the Deg2Rad factor and pass degrees directly. I keep the order, X tilt first and then Y turn, as the comment requires, since swapping them changes the result. A related problem elsewhere also needs fixing. The julian-day input in AthmosphereBehaviour scales UT (hours) by 24 * 3600, treating it as days. It should be UT * 3600, or the fraction of the day it feeds will be wrong.

A test should step the host at noon and read the Starfield transform's rotation. It should then set the time to 3 h, step again, and assert that Quaternion.Angle between the two rotations is above 10 degrees. Under the current radian scaling that gap would probably stay small. I should still check where the starfield gets relDayTime, to be sure the hour actually reaches it.